The preview control code no longer builds against the current engine wrapper. The check that skips detaching when the parent's core handle is -1 compares against a pointer value, and the zoom code still refers to the old upper-case percent member of the zoom-mode enum. I want it compiling again with unchanged behaviour, so detaching, setting zoom and reading zoom work as before.

When the preview control detaches, it calls LlAssociatePreviewControl with IntPtr.Zero on the parent's Core unless attachedParent is null or InternalCore(false).Handle is -1. Today that -1 is written as (IntPtr)(-1). The core handle is probably an int now, so this comparison no longer type-checks. The fix is to compare against the plain integer -1 rather than cast the handle back to a pointer. The meaning stays the same: a handle of -1 means nothing is sent and attachedParent is left as it is. I still need to look at any other place in the file that compares the core handle against IntPtr.

SetZoom and GetZoom branch on LlZoomMode.PERCENT. The enum now names that member Percentage, so both places need the new name. The scaling must not change. In percentage mode SetZoom caps values above 30 at 30 and multiplies by 100 using Convert.ToInt32's round-half-to-even. GetZoom divides by 100.0 in that mode. A test should check that a stored 150 comes back as 1.5, and that 45 is sent as 3000.